Two problems show up in the Puantaj screens. When I pick an earlier month in the Puantaj list, open a day, edit it and come back, the list jumps back to the current month. My edit seems to vanish and I have to select the month again. Also, after opening an existing day from the list, starting a new Puantaj entry opens a form that still acts as if it edits that old day, with a delete button shown. New entries should open blank and save as new records. The same goes for adding an agreed-upon workplace (Anlaşmalı Yer).

When the list page loads its data, it calls Listele(DateTime.Now.Month) after fetching the user's records through PuantajGetir. That load probably runs each time the page appears, so it fires again after coming back from an edit. It ignores whatever month is picked in cmbAy and resets the view to the current month, which hides the record the user just changed. I want the reload to use the month the combo box shows, cmbAy.SelectedIndex + 1, since the list already filters by that selection. I still need to check that cmbAy defaults to the current month on first load, or the initial view would change.

The blank-form problem comes from the shared Methods.secilenId. Opening a row from the list sets it, and the menu's "new" case ("1") pushes FrmPuantaj without resetting it. The form then probably loads the old record and shows SİL. The narrowest fix is to set secilenId to 0 in the menu handler just before pushing the form. Clearing it inside the form would break the edit path that relies on it. The Anlaşmalı Yer menu follows the same pattern with FrmAnlasmaliYer, so its case "1" needs the same reset.

I'll extend the existing Puantaj test. The second seeded record moves from last year to last month, so it falls in a month the combo box can select. The test picks that month and year, lists, opens "Eski" and changes Mesai to 6. After saving and going back, the Mesai summary must read "6 saat 0 haftasonu" instead of reverting to the current month. Then it opens a new Puantaj entry from the menu, asserts SİL is absent, and saves. Both "Eski" and "Yeni" must exist afterward, which shows nothing was overwritten. A matching step in the Anlaşmalı Yer test adds a new workplace after a delete and checks it exists.